During migration, a copy step in the property map (a ValueOfSelect that names a source class) crashes when any of the collected object lists ahead of the matching one is empty. Empty lists are normal, for example a table with no rows. The lookup should skip them and still find the list whose objects belong to the named class, so the value gets copied instead of the run failing.

The loop that looks up the source list walks _allObjectsToModify. For each entry it compares relatedObjects[0].GetType().FullName with classNameFromWhereDataToExtract. Because it reads index 0 without checking anything first, an empty relatedObjects throws as soon as the loop reaches it. If that empty entry sits before the list we want, the copy never happens. I'll put a Count() > 0 guard ahead of the type comparison in the same condition, so empty lists are simply passed over. I could filter empty lists out when they are first collected in ModifyAllObjects, but other code probably relies on the indexes or contents of that collection, so that needs a look before touching it. Guarding the one lookup is the smaller fix. If no list matches, the method keeps its current fallback behaviour.

For the test, I'll build an outer list with an empty list first and then a list holding one OctFootGeometry with TableID 2 and FootDiaMin 1.25. I'll pass it through ModifyAllObjects. The embedded map has no copy step to exercise this, so I'll call the private setObjectPropertyByFilter through reflection. It gets a target with TableID 2, the qualified FootDiaMin path and the TableID filter. The assertion is that the target ends up with 1.25.